Folder-mirror Fensters never learn which desktop items their rule matches. Today only desktop-group Fensters take part in rule matching and get file-system watchers. A folder mirror's rule therefore always matches nothing, and Move Matches has nothing to move into its backing folder. Its match count also does not change when desktop items are added, removed or renamed. Folder mirrors should be evaluated against the desktop the same way desktop groups are, and should stay current as the desktop changes, so that Move Matches works and shows accurate counts.

At present `RefreshDesktopMatches` filters `Fensters` down to those whose `Model.Mode` is `FensterMode.DesktopGroup`. It groups them by `GetSourceScopeKey(SourceScopePath)`, discovers each scope once, and runs one batch rule evaluation per scope. In the final loop it calls `UpdateDesktopMatches` only for desktop groups, so a folder mirror's match list is never set. `RestartSourceWatchers` uses the same mode filter when it collects roots from `GetSourceScopeRoots`, so nothing watches on a folder mirror's behalf either.

A folder mirror's `SourceScopePath` is empty, so it should resolve to the same key and roots as the desktop. That suggests simply removing the mode filter in both places rather than adding a separate discovery path for mirrors. With the filter gone, mirrors join the desktop scope group, share its single discovery and batch assignment call, and get their matches through the same `UpdateDesktopMatches` call. The loop then treats every Fenster alike, and a Fenster missing from the assignments still gets an empty list, which clears stale matches. The mirror displays its backing folder's contents, not these matches; the matches are kept only so Move Matches can use them. I'll update the doc comments to say so.

Edge cases: the backing folder usually sits on the desktop, so the mirror's rule might match its own folder. Moving a folder into itself should fail cleanly, and the move-service tests cover that as a failure. `Distinct` on the watcher roots keeps mirrors from adding duplicate watchers. I still need to check that `GetSourceScopeRoots` and `GetSourceScopeKey` really map an empty path to the desktop. Tests should confirm that a folder-mirror Fenster receives rule matches from desktop items and that move results behave as the move tests expect.